The interop wrapper for the VoltageSixStep ActiveX control lets managed code call methods such as Refresh, but offers no way to subscribe to the control's events: VTSucess, Click, DblClick, the key events and the mouse events never reach .NET handlers. There is also no VoltSxStControl type to write `new VoltSxStControl()` against. Hosts need to react to VTSucess and the input events, and they need to unsubscribe cleanly without leaking the COM connection. The wrapper should expose these events in the usual COM-interop way, and the subscription bookkeeping should be testable from the test project.

Right now the namespace has the source interface __VoltSxStControl, a sink helper __VoltSxStControl_SinkHelper with one delegate field per event plus an m_dwCookie, the per-event delegate types, and the VoltSxStControlClass coclass wrapper. Nothing joins a managed handler to the control's connection point. The sink helper exists, but nothing ever calls Advise with it, so no event is ever delivered. There is also no coclass interface named VoltSxStControl that pairs the default _VoltSxStControl interface with the events.

I plan to add an event interface with add_ and remove_ pairs for all nine events. An internal provider class implements it over the object's IConnectionPointContainer. VoltSxStControlClass gets matching extern add/remove members, and a VoltSxStControl interface carries CoClass(typeof(VoltSxStControlClass)) and the same GUID and inherits both _VoltSxStControl and the event interface. I still need to confirm how the runtime routes the coclass's extern add/remove members to the provider, because that link is not spelled out yet.

For the provider I could give each event its own copied lookup, advise, search and unadvise bodies, which is eighteen near-identical methods. I will write one private Add that takes an Action setting the right delegate field on a fresh sink helper, and one Remove that takes a Func reading that field back. Each public add_/remove_ becomes a one-liner. I keep one sink helper per handler rather than a single shared sink with multicast delegates. That way every subscription has its own cookie, and unsubscribing one handler is exactly one Unadvise call. Both methods lock on the provider so that concurrent subscribe and unsubscribe do not corrupt the ArrayList or the connection point.

The edge cases are these. The connection point is looked up lazily on the first add, using typeof(__VoltSxStControl).GUID, and the helper list is created at the same moment. A remove before any add finds a null list and returns. A remove for a handler that was never added finds no match and does nothing. When the same handler is added twice, a remove unadvises only the first matching sink, so a second remove is needed. When the last sink goes, I release the connection point and null out both fields, so the next add performs the lookup again. If the control is implemented in managed code, its connection point is not a COM object, so I call Marshal.ReleaseComObject only when Marshal.IsComObject says yes. The match uses the specific event's field, so a Click handler never removes a KeyDown sink even when the same delegate instance is used for both.

The provider is internal, so tests cannot reach it without an assembly-level InternalsVisibleTo("Interop.Tests"). I am adding that at the top of the file, which means the test project's assembly name probably needs to match. The provider and event interface are marked ComVisible(false) because they are purely managed plumbing.

A test should drive the provider with managed fakes of IConnectionPointContainer and IConnectionPoint. It should pin down several things. FindConnectionPoint is called once, with the __VoltSxStControl GUID, on the first add. Each add calls Advise, and the sink carries the handler in the correct field. Remove calls Unadvise with that sink's cookie. Removing the last handler leads to a fresh lookup on the next add. Removing an unknown handler, or removing before any add, touches nothing. A handler added twice needs two removes. The managed fake connection point also covers the IsComObject branch.